The random value generator in our diagnostics code produces wrong or crashing results for several types. HashSet values come back as lists, or fail, instead of as real sets filled with random elements. DenseMatrix yields a Type object rather than a usable value. Generic interfaces that a List can satisfy, such as IList or ICollection of T, are not handled directly. Parsing generic type names like "Dictionary<string,int>" builds the wrong stem, so the name never resolves. Fix all of these so callers get values of the type they asked for.

Right now the "HashSet`1" case hands off to IListGenerator. That is built around lists, so at best it gives back something that is not a HashSet, and it probably throws when the target is cast. I want a real set. I'll build it with Activator.CreateInstance(MakeGeneric(t)), look up its Add method by reflection, and call Add a random number of times (while j stays below a fresh random.Next(20) drawn on each pass) with elements from GetDefaultForType at counter + 1, the same way the dictionary case recurses. Duplicates are fine because Add just returns false. The "DenseMatrix" case returns typeof(EntityBase). That is a System.Type, not a matrix, so any caller would get a value of the wrong type. Returning null is the honest answer until there is a real generator.

In the general branch, a generic interface with one type argument currently reaches the `typeof(IEnumerable).IsAssignableFrom(t)` check and hits Activator.CreateInstance(t), which cannot build an interface. Before that check I'll add a test. If t is a generic interface with one argument and List<T> over the same argument can be assigned to it, I return an empty List<T>. Checking assignability, and not a fixed list of interface names, covers IList, ICollection, IReadOnlyList and similar in one place. "IEnumerable`1" still goes through ListGenerator earlier, so its behaviour does not change.

The name parser rebuilds the generic stem as "Name:argCount", but CLR generic type names use a backtick, as in Dictionary`2. Using the backtick lets getTypeFromNameString resolve the name. I'll fix the comment to match. Tests should check that a HashSet<int> value really is a HashSet, that IList<string> gives a List<string>, and that "Dictionary<string,int>" resolves.